The download commands keep the value the download routines return about whether an item is supported in a variable called `device`, and some of them hard-code the literal 2 for "not supported". Rename it to say what it holds, and use the shared item-support meaning, so readers stop taking it for a device identifier.

In the MPF download command, `executeCommand` declares `int device = 0`, passes it as the out argument to `EOSDownload.DownloadMpfImage`, and on an `EOSException` hands it to `mItem.setItemSupport`. The value is the item-support result (OK or NG), not a device. The same misleading name appears in the preview, raw-display and thumbnail commands and in `EOSDownload`'s `outDevice` parameters. `EOSDownload` also keeps private OK/NG constants that probably duplicate the meaning of `EOSItem.EOS_ITEM_SUPPORT_OK` and `EOS_ITEM_SUPPORT_NG`.

Here I only rename the local to `itemSupport` and pass it through unchanged. In the catch block the item still gets whatever support value the SDK call produced, which is NG on an SDK failure and 0 if the call returned early. That is unlike the preview and raw-display commands, which force NG. I keep the existing behaviour and do not force NG here.

This is a naming change only, so a test should confirm that a failing `DownloadMpfImage` still passes its returned support value to `setItemSupport` and still sets `mError` through `downloadError`.